The scene-building helper that creates the main camera has the same name as Unity's Camera type. Inside the class that builds the scenes, code that adds a Camera component sits right next to a call to this helper, so it is hard to tell the type from the method. I want the helper renamed so every use reads clearly. I also want a short note on how the settle panel opens.

Right now Scenes has a static helper called Camera() that builds a "Main Camera" object with typeof(Camera) and tags it MainCamera. The lobby scene and the game scene both call it. The game scene stores the result in a local named camera and then adds FollowTarget with lerp 5f. A reader meeting Camera() next to typeof(Camera) has to stop and work out which one is the Unity type and which is our method. That confusion grows now that tests will drive these scenes and people will read this file more often. I'm renaming the helper to MainCamera(), which also matches the object name and the tag it sets. The game scene no longer needs the temporary local, so I chain AddComponent<FollowTarget>() straight onto the call. The behaviour stays the same: same object, same tag, same lerp.

While I'm in here, I'm adding a comment above the Panel_Settle setup. It says that the panel is its own popup: Popup.Open() activates the popup's object, and OnEnable fills the panel. That reasoning is easy to lose when reading the wiring. No logic changes there. The renamed helper has only the two callers shown, both in this class. A scene test should check that the lobby and game scenes still contain a "Main Camera" object, and that in the game scene it carries FollowTarget.